When a batter makes a regular, non-power swing and hits the ball, the delay before he starts running is always the same as after a power swing. It should depend on which side of the plate the batter hits from, as it does for a normal hit.

Swing starts the Batting coroutine with BattingTypes.Power when isPowerBatting is true. Otherwise it passes BattingTypes.Continue. The comment next to it says that choice makes the running delay equal to the power one. So an ordinary swing never gets a start delay that follows the batter's side, and that is the behaviour being reported. BattingTypes.Normal is probably the type Batting uses to pick a delay from the side, though I still need to confirm that inside Batting. The fix is to pass Normal for the non-power case and rewrite the comment to match.

I'd rather not special-case Continue inside Batting, because other callers may rely on Continue meaning the power-equivalent delay. The power path, States.Running, PaResults.None, batPosition and isRepeatSwing all stay as they are. I still need to check that Normal doesn't bring other side effects in Batting, such as animation or repeat-swing handling. A test should check that the delay after a non-power swing differs between left- and right-side batters, and that the delay after a power swing is unchanged.